The investigation error codes are inconsistent. Some are named after the call site, such as "..._ON_CHANGE_LOCATION_IN_INVESTIGATION". Some match the localized message key. Others use a different casing or a separate error type. Every failure should report a code named for what went wrong, matching its message key, so that errors can be identified and handled uniformly across the investigation controllers.

In the change-location flow, a failed location change reports CHANGE_LOCATION_FAILED_ON_CHANGE_LOCATION_IN_INVESTIGATION, and a failed scene setup reports SETUP_SCENE_ON_CHANGE_LOCATION_IN_INVESTIGATION. Both names describe where the failure happens, while the messages they pair with are investigationErrorCantChangeLocationMsg and investigationErrorLocationSetupAfterChangeFailedMsg. I'll rename the codes to CANT_CHANGE_LOCATION and LOCATION_SETUP_AFTER_CHANGE_FAILED, so each code reads the same as its message key. The same scheme applies in the sibling controllers, which also move off the PascalCase members and the separate InvestigationError type.

The same sweep touches the setup task. It is currently handed to ExecuteChildTask via _setupTask.DisableAutoDispose(). I'll call this.DisableAutoDispose(_setupTask) instead. That probably follows a change in the task base API, which still needs checking. Some sibling callbacks also change their ITaskResult signatures and rename innerError to parentError, so the enum, the base task class and any code that matches on the old code values all need updating together. A test should check that each failure path reports the new code with the matching message and passes the original error through.